The test helper that builds reward data by kind string still handles a plain purge reward and a rare card reward, which the test suite probably no longer asks for. The helper should offer only the kinds the tests actually use, so it stays small and honest about coverage.

The helper switches on a `kind` string. It builds a `CrystalPurgeRewardData`, a `RelicRewardData`, or an uncommon `CardRewardData` for the matching kinds. Anything else falls to the default, a plain `CardRewardData` with costs. Two more branches, "purge" building a `PurgeRewardData` and "rareCard" building a card with `CollectableRarity.Rare`, appear to be leftovers. As far as I can tell, no test requests them now, so they are dead code that suggests coverage the suite does not have.

I will drop those two cases and leave the others as they are. The risk is quiet, not a compile error. A caller that still passes "purge" or "rareCard" would not fail. It would land in the default branch and get an ordinary card reward, which could make a test pass or fail for the wrong reason. Before I remove them, I need to search the test project for both strings. Either I confirm nothing uses them, or I move those callers to a kind that still exists. After that, the existing tests should run unchanged.